The level select button uses a local flag whose name suggests "normal" levels. In fact it is true for every level whose playlist is neither "twoP" nor "fourP", and it decides whether the button gets a separate level-number field or a title-only layout. "Normal" says nothing about which levels these are, and it makes the negated checks hard to read. I want the flag named for the kind of level it marks, so the layout and locked-state logic read correctly. Nothing visible should change. The player roster has a similar problem: a vertical offset is named as if it were horizontal, and it should be named to match.

In the level select button, the flag is computed once. It is true when `inLevel.playlist` is neither "twoP" nor "fourP". It is used in five places. In both the `!checkAll` branch and the all-challenge branch, the negated flag creates `_levelNumberField` and the plain flag creates `_titleField` at a scaled x of 660. In the locked path, the negated flag guards the call that greys `_levelNumberField`. The nearby comment already says only two- and four-player playlist levels show a separate level number and that `_levelNumberField` otherwise stays null. The flag is really "not a multiplayer-playlist level", and "normal" hides that. These levels are probably the vault levels, so I'll name the flag after that category.

I considered inverting the flag so it names the two- and four-player case directly. That would remove the leading `!` in three spots. But every condition would flip, and it would be easy to get one wrong, especially the locked-state guard. That guard is what keeps a call off a null `_levelNumberField`. A pure rename keeps each condition's meaning and branch structure exactly as it is. Each use changes only its identifier, so the pairing between "number field created" and "number field recoloured" stays intact.

One thing still needs a look: whether any playlists besides "twoP" and "fourP" are not vault levels. The check is just "not one of those two", so any other playlist also gets the new name. If such playlists exist, the name would be slightly off, though behaviour would not change. The player roster rename goes with this one. `xPos` is assigned to `item.ly`, so calling it a y value matches its use, and the comment next to it gets the same rename. That comment notes the value is never advanced, so every row sits at local y 0. Renaming does not alter that behaviour in any way.

Since this is a rename only, no behaviour should change, and a test should pin that down. For a "twoP" or "fourP" level, the button should have a `_levelNumberField` in both the challenge and non-challenge branches. For any other playlist, `_levelNumberField` should stay null, `_titleField` should be created at the scaled 660 offset, and building the button in the locked state should not touch the null number field. The roster's row positions should be the same as before.